Report lookups fail when a name contains an apostrophe. Asking for the balance-and-pay figures of a business named something like "Li's洗衣", or for the series types under a category named "Mary's护理", gives an error or no rows instead of the saved data. Shop owners use such names, so these report filters should return matching records whatever characters the name contains.

The report control probably builds these queries by pasting the name the caller passes straight into the SQL text between single quotes. It does so in GetBusinessOutBalanceAndPayInfo, which filters by business name unless the value is "全部", and in ShopLoadSeriesTypeList, which filters by series type name. A name with an apostrophe then ends the literal early, and the statement either fails or matches nothing. The same pattern is being removed from GetUnitProfit elsewhere in the logic, where the shop code becomes :shop and each code of a comma-separated list becomes its own bound parameter. I plan to use bound parameters here too, not double the quotes by hand. That keeps one approach across the reports, and nobody has to remember to escape each new call site. The "全部" branch must keep skipping the name filter. Shop codes and any date strings in the same statements still need a look to see whether they should be bound too.

The existing tests only use plain names, so they never reach this case. I am extending them. Each inserts a record through XControl_Writer with an apostrophe in the name: a 30-yuan 支出 entry for "Li's洗衣" dated 03-03, and a level-2 UnitType "Mary's护理" with code 102 under parent 001. Each test then asserts that the lookup returns exactly that row: the pair "Li's洗衣" and 30m, and the single code "102".